The AIS navigation status and ship type tables get created empty. This happens both when a database is built from scratch and when an upgrade adds the missing tables to an existing one. Anything that reads AIS status or ship-type descriptions then finds no entries. Both tables should come with their standard reference rows already in place, in new and in upgraded databases.

Today the upgrade path checks sqlite_master for AisNavStatus and AisShiptypes. If either is missing, it creates the table with Description and Active columns and stops there, so the table stays empty. The fresh-creation path runs its list of statements through ExecuteUsingTransaction and returns true, again with no AIS reference data. Rows already exist in queries as Insert_Ais_NavStatus and Insert_Ais_Shiptypes. I'll run each one right after its table is created in the upgrade branch, and run both after the creation loop. Seeding only inside the "table missing" branch keeps existing installs from getting duplicate rows when the upgrade runs again.

One thing still needs a look: whether those insert scripts use explicit IDs or plain INSERTs, in case a database already has some rows. The fresh-creation path assumes its loop already created both tables. Tests should check that a new database has non-empty AIS tables, that an upgrade from a database without them fills them, and that running the upgrade twice leaves row counts unchanged.